On every board tab except the first, cells with a 3x3, 2x1 or 1x2 aspect are placed or skipped wrongly. The edge rules (no spanning cell on the last row of a column, nothing running past the fifth column) only work for the first tab's numbering. On later tabs, valid large cells disappear and edge cells are not excluded. Large cells should follow the same placement rules on every tab as on the first. Separately, the board query should use the table in the current connection's database instead of a database named in the query, so it works against whichever database the connection string selects.

Inside the tab filter, `boton` is only kept when it is greater than `minLimit` and no greater than `maxLimit`. The aspect switch then compares that same `boton` against fixed positions: 10, 20, 30 and below 40 for '3', the multiples of ten up to 50 for '2', and at most 40 for '1'. The comments describe those numbers as grid positions within one tab, such as the last row of each column. That only holds when `minLimit` is zero. On a later tab `boton` is offset by `minLimit`. So `boton < 40` probably rejects every 3x3 cell there, `boton <= 40` rejects every 1x2, and the multiple-of-ten checks never match the real bottom rows.

My fix is to compute a tab-relative position once, as `boton - minLimit`, and use it in all three checks. Rewriting each constant as `minLimit + 10` and so on would also work, but it is noisier and easy to get wrong in one spot. One relative value keeps the conditions readable and matching the comments. `CreateCuadro` should still receive the absolute `boton`, because it probably identifies the button globally. On the first tab the position equals `boton`, so its behaviour does not change. I am assuming `maxLimit - minLimit` is the tab size, so the relative position falls in 1 to that size. I have not changed the 'e' config check.

The PdvTbt query names `[BDPdv].[dbo].[PdvTbt]`. I am dropping the database name so the query resolves against the connection's current database. Other queries in the file may use the same prefix and still need a look.

Tests should cover a second-tab layout. They should check that a 3x3 at relative position 5 is placed and one at relative 10 or 40 is skipped. A 2x1 at relative 20 should be skipped, and a 1x2 at relative 41 should be skipped. The first tab should give the same results as before.